In the Softplan 1.0 NFS-e provider, the private helpers that query a lot or an NFS-e store the transmission result in a temporary variable only to return it on the next line. This adds noise to otherwise trivial wrappers. They should read as direct pass-throughs, with identical behaviour, so the provider code stays concise and consistent.

Today ConsultarLote and ConsultarNFSe each build a Transmissao from _servicoNfse and the certificate. They then call the matching transmission method, assign the string to a local named retorno, and immediately return it. ConsultarLote passes Codigo_Verificacao and Emi_Inscricao_Municipal, and ConsultarNFSe passes NumeroLote and Emi_Inscricao_Municipal. The local carries no meaning. It is never inspected, logged or transformed, so it is pure ceremony. I'll return the call's result directly and leave the Transmissao construction and arguments untouched.

Nothing observable changes. The return type, the arguments, and any exception from the transmission call propagate exactly as before. I could go further, for example inline the Transmissao into an expression-bodied member. But keeping the two-statement shape matches the surrounding methods and keeps the change minimal. Since the same tidy-up is probably being applied elsewhere in the project, other providers' similar helpers may need the same look. No new test is needed beyond existing coverage confirming these helpers still return the service response unchanged.